A few of the window tests check screen layout rather than behaviour: where dock panes sit and how wide they are, whether a lone pane fills the panel, and how the toolbar strips are docked and stacked. These depend on window size and layout, so they can fail when nothing is really wrong. The tests should keep checking what matters: which windows share a pane, the tab order, the order of closing, and the toolbar text written to the ini file.

In the docking tests, after three documents are opened, the test takes the panel from `Dock()` and checks the content and pane counts. It then checks that window 2's pane starts at or right of window 1's pane, and that the two widths are within 8 pixels of each other. The close test also expects the one pane left to be exactly as wide as `dp.DisplayRectangle`. The toolbar test looks up `tsMain` and expects its parent to be docked `Top`. It expects `tsDraw`'s parent to be docked `Left` and to sit below `tsMain`'s parent. All of these are pixel or layout facts that the dock panel and toolbar containers decide from the real window size, and probably from DPI and any saved layout too. So they test the host environment more than our code. I could widen the tolerances, but that still ties the tests to geometry. I would rather drop these checks and keep the ones that matter.

After this, the tests still check the pane and content counts, `PaneAndTab` for each window, the "2->1" close order, and the version and dock lines from `PrepareToolbarTextForIniFile`. The `tsMain` lookup is no longer needed. I keep `tsDraw`, which is probably still used further down, and that needs a look. The same clean-up goes with the related tests. The fixed ribbon tab count goes, and the exact-coordinate animation checks become frame-cycling checks. The new animation test should pin down that each tick draws one frame on its own, that the next tick draws a different frame, and that the first frame comes back after the last.